The pending-update dialog builds its messages from hardcoded strings, even though the class keeps message constants for them. Editing a constant changes nothing on screen, which is confusing and error-prone. The shown text should come from one place, so wording edits actually take effect.

Today, when type is 0, the code writes a literal two-line "new version available / update now?" prompt into labelMensagem1. For any other type it writes literal mandatory-update text into labelMensagem1 and labelMensagem2. A comment admits the text is inline rather than taken from the constants, so editing a constant changes nothing shown. I want both branches to read from the constants: the optional message joins the new-version and confirmation constants with "\r\n", and the mandatory branch assigns its two constants directly. I prefer this to copying the literals into the constants and keeping both copies, because that leaves two sources that will drift. The misleading comment goes away too.

The constants' current values still need a check against the literals, or the visible text shifts. That covers accents, the "\r\n" breaks inside the mandatory strings, and the trailing space after "versão.". In the optional branch the constants must not already end in a newline, or the join doubles it. labelMensagem2 is only set in the mandatory branch, and that stays so. A test should build the form for type 0 and for a non-zero type and assert each label equals the expected constant text.